Opening a web address from the program is handled separately in each place that needs it, so the Linux workaround for Mono (handing the address to xdg-open) is repeated in the custom skull form and the main form's update download. Every link should open the browser the same way on every platform.

Right now LinkLabel_mchead_LinkClicked in Form_CustomSkull checks Environment.OSVersion.Platform itself. On Unix it calls Process.Start with xdg-open and the address from the label's Tag. Otherwise it passes the address straight to Process.Start. DownloadUpdateToolStripMenuItem_Click in Form_Main carries the same branch, with its own comment explaining that Mono does not hand an address to the browser. Two copies of the workaround will drift apart, and the next link someone adds will probably miss it.

I am putting the branch into one public shared routine on Form_Main that takes the URL, and both callers will use it. Making it shared means the skull form can call it without holding a Form_Main instance. The Tag is still passed as-is. Any other Process.Start calls on URLs elsewhere in the project still need a look. A test should check that both links resolve through the one routine and that the update menu's empty-update_url warning still comes first.